The graph panel carries leftover state that nothing uses: an integer counter field and four per-frame locals. The locals copy channel frequency and RMS voltage from middlewear while drawing, and nothing reads them. They add compiler warnings and clutter the draw path. The panel should hold only what it uses, and drawing should behave exactly as before.

In panel_Graph, the `count` field is declared and, as far as I can tell, never read or written. Inside the `if (isDraw)` block, every frame copies `freq_ch1`, `freq_ch2`, `rmsVolt_ch1` and `rmsVolt_ch2` from `Singleton<middlewear>.Instance` into locals that nothing consumes. Drawing only needs `graphdata_ch1` and `graphdata_ch2`. This is the same cleanup I'm doing elsewhere: unused `count` in panel_currentState, dead `value2`/`threshold` locals in myFunctions, and redundant casts in middlewear and VirtualDevice.

The fix is deletion, not putting the values to use. No label in this block displays them, and wiring them up would be a feature, not a cleanup. Reading those properties has no side effects as far as I know, but I still need to confirm they are plain fields or side-effect-free getters on middlewear. I also need to check that nothing else in the project, such as a serialized reference, touches `count`. It is private, so the risk is low. The check is that the graphs for both channels render identically and that the warnings are gone.